Saving a user history entry fails when any text value contains an apostrophe, such as a description or user name like "O'Brien". The record is then lost from UsersHistory. These values should be stored exactly as given, apostrophes included, so the audit trail stays complete.

The history writer builds an INSERT for UsersHistory by concatenating its fields straight into the SQL text. Each text field (date, time, userName, description, source, ip, computerName, and PublicVars.macAddress) is wrapped in single quotes. A single quote inside any of them ends the literal early, so the statement becomes malformed and the row is never written. Because the insert goes through PublicIUDThread, the failure probably happens off the calling thread and is easy to miss. The numeric userPK and fpCode are not quoted and do not need handling.

A parameterized command would be cleaner, but MainAction.PublicIUDThread only takes a SQL string and a connection string. Changing that would reach beyond this file, so I will add a small private static helper that doubles single quotes and apply it to every quoted value. A null value stays null, which string concatenation already turns into an empty string, so that behaviour does not change. A test should save a description and a user name that contain apostrophes and check that the stored values match the input exactly.